The export request builder picks its branch and fills in the measure key using bare integers: 4, 1 and 2 for page types, and 1, 2 and 4 for measure types. The same pairings are written as literals across the importer, the bin message code and the gateway actions. This makes it hard to see which page goes with which measure type. It is also easy to mix up the two, since the same digits mean different things in each. The export code should state these values by name so the intent can be read, and it should stay in step with the rest of the codebase.

GetRequestMessage branches on PageType. For the report page (4) it builds a BinMeasureKey with measure type 1 and no dates. For the common page (1) it uses measure type 2 with the begin and end dates. For the intensive page (2) it uses measure type 4, also with dates. All of this is written as literal integers. The overlap is a real trap. PageType 4 pairs with MeasureType 1, while MeasureType 4 pairs with PageType 2. A reader, or someone changing the code, can easily swap one for the other. Nothing stops a page number from being passed where a measure number belongs.

The same mapping is repeated elsewhere: the importer's track loop, the bin message put*Track methods, the event default of page 1 and measure 2, and the gateway page and measure properties. So I want every one of them to use the named constants from IPageType and IMeasureType: PAGE_TYPE_REPORT, PAGE_TYPE_COMMON, PAGE_TYPE_INTENSIVE, MEASURE_TYPE_REPORT, MEASURE_TYPE_LONG and MEASURE_TYPE_IOFF. I would not add a local enum or a lookup table in this file. A second vocabulary would drift away from the shared one, and the other call sites are moving to these same interfaces. Some other spots also use page types 3 and 7, which is why the resample constants exist, but this method has no branch for them.

Behaviour must not change. The constants have to resolve to exactly the old numbers, and they must stay plain ints so they still fit into new Int32?(...) and compare against PageType. I should check their definitions rather than assume. The report branch still leaves the key dates null, and any other PageType still returns null. A test should pin down, for page types 4, 1 and 2, the key's MeasureType, PageType and DeviceID 0 and its dates. It should also check that an unknown page type returns null.